When a level is won after thirty or more link steps, the border animation never completes: no block is filled. A level needing a full turn of the border (thirty links) should still end with the block in use filled, just as shorter levels do.

LastProgress picks the block to finish by comparing the raw LineProgressCount against 10, 20 and 30. The counter keeps climbing past 30, so any count of 30 or more falls through every branch and no segment gets StartProgress. LineProgressUpdate already works on the step within the 30-step cycle. That is why the border visibly wraps around while the final fill silently does nothing. The fix is to take LineProgressCount % 30 in each condition so both methods agree on which block is current. I prefer that to clamping or resetting the counter: Back steps the counter down, so changing how it is stored could affect more than this one path. The last condition, % 30 < 30, is then always true. I keep it as it is to mirror the other branches.

The example world's triangle needs ten links per side so a win takes thirty links. Its connectColors must be produced for each link. The win input must loop ten rounds. A test should run 33 LineProgressUpdate steps, then win, and assert that segments 0–39 reach progress 1.